When the load-case table in an imported text file lists one case over several consecutive rows, the importer creates a separate load case for every row. Each copy gets its own ID and holds only the patterns from its own row. The model ends up with duplicate cases under the same name, and each one is missing the pattern and scale-factor pairs from the other rows. A case split across rows should produce a single load case with one ID, holding every pattern and factor from all its rows in order.

The block that handles the load-case table reads rows until it reaches a blank line. For each row whose first item matches the case key, it takes the name from the second item. If that name differs from the current case, it builds a new `SAPLoadCase`, choosing the type from the fourth item after removing a marker substring. It then assigns `mID = mData.mLoadCases.Last + 1`, adds the case to the collection and scans the rest of the row for pattern keys. Each pattern key whose name matches a load pattern adds a `PatternAndFactor`, with a scale factor of 1 unless a scale-factor key and a number follow it.

The name check is meant to catch continuation rows, but `sc` is declared inside the while loop and set to null at the start of every row. The test `sc == null || name differs` is therefore always true. Every matching row creates, numbers and adds a fresh case, even when it only continues the previous one.

My fix is to declare `sc` once, before the loop, so the row-to-row comparison means something. I will store the comparison result in `isNew`. Creating the case and adding it to the collection should happen only when `isNew` is true. The pattern scan has to run separately, for any row where `sc` is non-null, so that a continuation row adds its patterns to the case that already exists. The simpler alternative is to keep the whole nested block and only move the declaration out. That fails, because the pattern scan sits inside the creation branch and continuation rows would then add nothing. The ID must still be set before `Add` so the collection keeps IDs in sequence, and that ordering stays inside the `isNew` branch.

One edge case needs care once `sc` lives across rows. Suppose a new name arrives with a type that is neither of the two supported ones. If `sc` still held the previous case, that row's patterns would be attached to the wrong case. So I set `sc` to null before the type checks whenever the name is new. That row is then skipped entirely, as it is today. Any further rows with the same unsupported name are also treated as new, fail the type check again and are skipped. Continuation rows never read the type item, which is correct because only the first row of a case decides its type. Rows whose first item is not the case key leave `sc` as it is.

Merging only applies to adjacent rows, since the comparison is against the most recent case only. If a name comes back after a different case has been read in between, it still gets a second entry. I am not changing that behaviour here. The name comparison stays case-insensitive, as before.

A test should import a table where one static case spans two rows. It should confirm there is exactly one case with a single ID and that its pattern-and-factor list holds the entries from both rows in order, with explicit and default scale factors. A second test should use two different cases on consecutive rows and check that there are two cases with sequential IDs. A third should place a row of an unsupported type between supported ones and confirm that its patterns are not added to the preceding case.